The shared enums have been renamed to consistent, readable names, and this project-file manager no longer builds against them. The affected names are the axis connection types, the data-file change kinds and the file categories. The manager needs to use the new names with no change in behaviour. Axis connection types must still be saved and loaded the same way. The list of files to delete on save must still be tracked correctly. Existing project folders on disk must still be recognised, even though the category names they used to follow have changed.

This class leans on several shared enumerations. AxisManager.ConnectDeviceType decides whether an axis is written to the project XML with a USB device path or with a COM port and baud rate. It also decides which axes take part in the shared-COM-port baud rate check. DataFileChangedEventArgs.ChangedTypes drives the bookkeeping of files that are due for deletion on the next normal save. SystemConstant.FILE_KBN picks the temp path in GetTempFilePath. It also names the category subfolders that are matched while a project's DATA folder is scanned. Those members now have new names: Serial and Usb for the connection types, Delete and Rename for the change kinds, Project for the common category. Every reference here has to follow.

Most of this is a one-to-one substitution, and I want the logic itself to stay exactly as it is. A Delete or a Rename still records the old relative path on the removal list. An Add or a Rename still takes the new path back off it, so deleting a file and re-adding the same name keeps the file. The comments still speak of Add or Replace. Replace is now called Rename, but the meaning is the same. A Serial axis still goes through the baud rate and COM port check. When an axis is saved or loaded, the XML type attribute still comes from AXIS_VAL_TYPE_USB and its counterpart rather than from the enum name. So renaming Usb or Serial does not change what goes into the project file. Anything that is not the USB type still loads as Serial.

The folder scan needs more care. Until now it compared each subfolder name against FILE_KBN.Ct1Motor, Ct4Motor, MotorSetup and AmpSetup turned to strings. That tied on-disk folder names to enum spelling. Any rename of those members would silently stop existing projects from being recognised, and no compile error would point at it. I am putting the literal folder names "Ct1Motor", "Ct4Motor", "MotorSetup" and "AmpSetup" in place of the enum lookups. The folder layout becomes a fixed part of the file format, decoupled from how the enum is spelled. The other option is to keep ToString() and make sure those members never change. That is the fragile coupling I want gone. The extension indices into FILE_EXT (3, 5 and 6) and the kbnFolderisAxisNo handling stay as they are.

Other files change alongside this. The parameter and comparison-result readers use FILE_KBN.Parameter and ParameterCompareResult. The backup lookup uses SnapShot. The old FILE_KIND and FileExt indexers now go through FILE_KBN, and MessageType.PopupError becomes Error. Two of these need a look. The readers write "FILE_KBN:" plus the enum name as a file header and check it on load, so the header text now follows the new names. Files saved under the old names may then fail the W701 and comparison-result header checks, and I want to confirm whether that is acceptable. Indexing FILE_EXT and FILE_NAME by (int)FILE_KBN also assumes the enum's ordinal order matches those arrays. That is worth checking too.

Edge cases in this file are mostly about string matching. The folder comparison uses Equals with no case folding, so a folder named in different case is still not treated as a category folder, as before. The baud rate comparison is still ordinal on strings.

Tests should pin down a few things. Save and reload a project with one USB axis and one serial axis, and check that the type, device path, COM port and baud rate attributes round-trip. Fire Delete, Rename and Add events in sequence and check the removal list ends up correct, including delete-then-re-add of the same path. Load a project whose DATA folder holds Ct1Motor, Ct4Motor, MotorSetup and AmpSetup subfolders, and check that each is found with the right extension. Finally, check that GetTempFilePath for the Project category returns the project temp folder.